The IO group tree view is wrong in several ways. Nested IO group nodes under a node are not added. Pruning children under the NA slot can drop or mishandle the wrong entries. A running value leaks from one node's IO groups into the next. The tree should show exactly the configured groups.

In the recursive build, the else branch calls recursiveAddIOGroupNode(childNode) but throws away the result. It then tests arrenegeNode, which still holds whatever an earlier branch or iteration left there. So the recursive subtree is lost, or a stale node gets added a second time. I assign the return value to arrenegeNode so the null check and allNode.Nodes.Add act on the node that was just built. In the NA slot loop, the default case removes NANoede.Nodes[i] and then breaks out of the switch only. Execution falls through to the "if (m == false)" handling for a node that is already gone, and it probably acts on whatever now sits at index i. Using continue moves straight to the next iteration instead.

Later, when walking pNodeInfo.IOGroup, nLevelCnt is reset to 0 but nTmp is not. Its value carries over from the previous node info. I reset nTmp alongside nLevelCnt. How nTmp is used further down still needs a look, to confirm that zero is the right starting value. Tests should check three things: nested groups appear under their parent, NA slot entries without ishot_0~3 children are removed without touching their siblings, and a second node's IO group values do not depend on the first node's.